Assets listed in a subfolder, such as "ui/menu", are not downloaded into that folder when it does not yet exist locally. When a listed asset cannot be downloaded, the failure is only logged and the launch carries on. Subfolder assets should land where expected, and a failed asset download should stop the launch so the player is told. The saved definition should be left unchanged.

When the update manager queues a download, it builds an AssetDownloadTask from remoteURI to targetURI and subscribes OnDownloadTaskCompleted. Nothing makes sure that targetURI's directory exists first. An entry whose LocalSubFolder is something like "ui" therefore probably fails to write on a fresh install. I'll create the parent directory with Directory.CreateDirectory(Path.GetDirectoryName(targetURI)) right before the task is made. Doing it here covers threaded and unthreaded tasks alike without touching the task class. The call does nothing harmful when the directory already exists.

In the completion handler, the error branch for AssetDownloadTask.TaskEventArgs only calls Debug.LogError. The update flow never learns that it failed. I'll raise ErrorNeedRestart.SafeInvoke() there too, so the launcher can move to its failed state. I still need to check that the launcher maps this event to the "app_config_download_failed" text and that the saved master definition is not written on this path. Tests should cover two cases. A "ui/menu" bundle should end up under AssetFolder/ui/menu. A listed asset that the server lacks should leave the launcher in IsFailed with that text, while the saved definition keeps its old hash.